Two problems with level progression. First, TryGetNextLevel takes an availability argument but ignores it and always looks for Available levels, so asking for the next Foreshadowed level gives the wrong answer or nothing at all. Second, when rows are recomputed, for example after a level is inserted ahead of the others and shifts them, every level in the following row is reset to Foreshadowed. Levels already Available or Solved in that row lose the player's progress. The lookup should honour the requested availability, and recomputing rows should never erase progress already reached.

TryGetNextLevel searches forward from the level after currentLevelId and then wraps to the start, skipping the current level. In both loops it compares against LevelAvailability.Available, even though the caller passes an availability parameter that defaults to Available. A call asking for Foreshadowed therefore behaves like a call for Available. The fix is to compare against the parameter in both loops and update the doc comment to say it matches the given availability. Default callers are unaffected.

The second problem is in the recompute step that builds freshProgressions. Every id in foreshadowedLevels gets LevelProgression.Empty(Foreshadowed), and currentLevelProgressions.Merge(freshProgressions) then probably overwrites the existing entries. When a new level is placed before the others, the rows shift back, and levels the player already opened or solved can end up in the following row. Those levels get knocked down to Foreshadowed. I want an entry added only when the level has no current progression, or when its availability is neither Available nor Solved. Existing Available or Solved entries are simply left out of freshProgressions, so the merge keeps what is already there. A Locked or already Foreshadowed entry is still set to Foreshadowed, as before. The stored progression value might be null, so I guard the comparison with the null-conditional operator. A null entry then counts as not kept and gets Foreshadowed. I prefer this to special-casing inside Merge, because only this row has the "downgrade" problem, and Merge should probably stay a plain overlay.

Tests should cover two things. First, a Foreshadowed lookup from level 6 should find level 11 in the existing setup. Second, after CreateOrUpdate inserts level 0 as Locked and the rows move, the previously Solved level 5 and Available level 6 should keep those states.